Some local variables in the ribbon click handlers have misleading or badly cased names. One is `About`, PascalCase like a type or property. Another is `port`, which holds an `RtdPackage`. I want them renamed to follow camelCase and say what they hold, so the handlers read clearly. Behaviour must not change.

Two handlers here have confusing locals. The about handler creates a `formAbout` into a local called `About`. It sets Title, Version and FilePath, then calls ShowDialog. The capitalised name reads like a member or type rather than a local. The other handler stores a new `RtdPackage` in `port` and calls Show. That name suggests a network port and not the package window it is. I'll rename them to `about` and `package`, which match the camelCase naming used for locals elsewhere in the project. Renaming only the declarations and their uses keeps this a no-op for behaviour.

The same kind of cleanup is going on in other files. In one, `evrano` becomes `headerRow`, and `findConfig` in the script-config dialog becomes `config`, so this file should follow the same rule. There are no real edge cases. I need to check that `package` doesn't clash with another identifier in scope, and that the build still compiles. A test only needs to confirm that the about box still opens modally with the same title, version and file path. It should also confirm that each click still opens a new modeless RtdPackage window.